Several test classes each carry their own private copies of the same small helpers for looking up elements by class and by name and for wrapping a level. Other tests use differently named equivalents. Consolidate these into one shared helper set so that every test uses the same names and the copies cannot drift apart.

Right now the shared test helper class gives us NewProject and the point builder P. Two test classes each define their own private static All<T>, Named<T> and Lev, and the bodies are identical: a FilteredElementCollector with OfClass(typeof(T)) cast to a list, then Single on Name, then a Hi_RcLevel wrapping the named Level. Other tests call Of<T> and Lv for the same purpose. So there are two sets of names for one thing, plus copied code.

I'm moving All, Named and Lev into the shared helper as public static methods, and I need System.Linq for Cast, ToList and Single. Then I delete the private copies, rename Of to All, and replace Lv with Named<Level>. Named keeps its Single behaviour, so a name that is missing or appears twice still throws. The test classes probably pick these up through a static import or a base class, but that still needs a look. Every test compiling and still passing with no assertion changed is what would check this.